The contact and address grids on the company page don't keep changes. Inserting, editing or deleting a row posts to the server, but the grid comes back with the same list as before. The address insert and edit actions even bind a Contact instead of an Address. Users expect grid edits to stick for the session, the way company edits already do.

Right now ContactCreate, ContactEdit and ContactDelete, and the matching Address actions, only return a GridModel built from the in-memory company held by CompanyTempData.getInstance().GetCompany(). Nothing in them changes the ContactCollection or AddressCollection. AddressCreate and AddressEdit also take a Contact parameter, so the posted address fields never bind. I'll make create add the bound object to the collection, delete call RemoveAll matching on ID, and edit find the entry with the same ID and copy over Name and Phone1, or AddressTitle and AddressContent. Copying fields keeps the existing object in the list, which matters for any test that later looks it up by reference. Matching by ID only works if IDs are unique. In the seed data, contact, contact2 and address2 all get Guid.Empty, so an edit or delete aimed at one of them would hit the others too. Those seeds need Guid.NewGuid().

Tests should drive the controller directly for each grid. Create a row and check it appears in the returned rows. Edit it with a new object that has the same ID, then read the index and check the fields changed. Delete it and check it's gone.